On the survival game-over screen, the "best" star and wave texts show the numbers from the run that just ended, even when that run did not beat the saved record. They should show the saved best star and wave records, so players see their real personal bests.

Today `Record()` saves "BestStar" and "BestWave" to PlayerPrefs only when the saved best is beaten. It then always writes `currentStarts` and `lastWave` into `textBestStar` and `textBestWave`. After a weak run, the best labels show that run's numbers rather than the stored bests. The doc comment says this openly, so it was known and meant, but it reads wrongly to players.

I want the two texts set from `PlayerPrefs.GetInt("BestStar", 0)` and `PlayerPrefs.GetInt("BestWave", 0)`, read after the save block. That way, a run that sets a new record shows the new values, and any other run shows the older record. I could instead reuse the values compared inside the save block, but reading PlayerPrefs back after the save covers both paths in one place. The comment should say that the texts show the saved records.

For the test, I'll set the saved bests above anything the scripted run reaches, 5 stars and wave 9. Then, after the final game over, I'll assert that the labels read "5" and "9".